The map form has no quick way to zoom to the objects currently shown. Users want buttons that fit the view to all visible objects, or only to areas, routes or points. This saves them from hunting for items by panning and zooming by hand.

Right now the form in Torlafen.Maps only has handlers that frame fixed coordinates, such as the one calling MapCtrl1.MapShowArea(ll1, ll2). Nothing fits the view to what is actually on the map. The map control offers MapShowVisibleObjects, which takes an array of MapObjType. So each button only needs a handler that passes the right set: Area, Rout and Points for "all", or a single type for each of the others. I keep the names BtnShowAllObj_Click, BtnShowAreaObj_Click, BtnShowRoutes_Click and BtnShowPoints_Click the same as in the sibling forms. That keeps the designer wiring uniform.

A shared helper like the params-based ShowObjects in the route-planning form would be neater. With only four one-line calls here, building the arrays inline is simpler. The buttons still need to be created and hooked up in the designer code, which I have to check. A test should pin down two things. "All" frames every visible area, route and point. Each single-type button ignores objects of the other types. It is also worth seeing what MapShowVisibleObjects does when there is nothing of the chosen type on the map.